When a client joins a multiplayer game that is already running, it does not end up with the server's quests. The quest sync only sends each quest's index and status. That works only if the client already has matching quest objects, which a late joiner doesn't. Quest status updates also target a list the joining client never filled. Separately, a slave can have several owners, but the current sync carries a single owner per call. Joining clients should rebuild the full quest set and every slave-owner link, so quests and followers behave the same as on the host.

Today `TargetRetrieveQuests` receives only a `questNum` and a `questStatus`. It bumps `questsRetrieved` and hands off to `RpcUpdateQuest`, which writes the status into `gc.quests.questList[questNum]`. That design assumes the client already holds a quest at that index with its giver, targets, items and chunk data filled in. For a client that arrives after level generation, nothing has built those quests locally. The status has nowhere meaningful to land, and the client's quest UI and triggers have no data behind them.

The fix I want is for the server to ship everything needed to reconstruct each quest. That covers the type, the giver, ender and three target network IDs, and the three target names. It also covers the starting item, reward and target item names, the starting item and reward counts, plus `questSlotNum`, `chunkTarget`, `chosenChunkID`, `triggerPoint` and `extraVar`. The client builds a fresh `Quest` from these and appends it to `gc.quests.unchangingQuestList`. I could keep patching statuses through `RpcUpdateQuest`, but that path cannot create quests, so it can't solve the late-join case. Since the reconstructed quests live in `unchangingQuestList`, the two client-side status handlers also need to index that list. That means the one setting "NotDone" and the one setting both `questStatus` and `questStatusCode`. Otherwise they would be updating a different collection from the one I just populated.

The call now also carries the total count, so the client can tell when it is finished. I set `totalQuests` from it, increment `questsRetrieved` per quest, and set `gotAllQuests` once `questsRetrieved >= totalQuests`. Because status updates address quests by position, the quests must be appended in the same order the server enumerates them. I should check that the sending side iterates in a stable order. I should also check whether `unchangingQuestList` is cleared before a retrieval begins, so a reconnect doesn't double the list.

Several edge cases shape the client code. Any of the agent or object IDs may not resolve on the client. So I look agents up through a small helper that returns null when `FindClientObject` finds nothing, and only then asks for the `Agent` component. `hasQuestGiver` and `hasQuestEnder` derive from whether that lookup succeeded. Item fields are optional, and an empty string means "none." For each non-empty name I create an `InvItem`, set its name, call `SetupDetails(false)` and then apply the count. The target item gets no count because none is sent for it.

For slave owners, `TargetRetrieveAllSlaveOwners` currently takes one `ownerID`, which silently drops all but one owner. I change it to take the slave ID plus an array of owner IDs and loop, calling `RpcChangeSlaveOwners` for each. That reuses the existing per-owner handling rather than inventing a second path. The generated invoke stubs for both target RPCs must match the new signatures, reading the array and the extra network IDs, strings and packed ints in parameter order. The server-side callers probably also need updating to build the owner array and pass the full quest field set.

A test should have a client join mid-level and assert several things. The client's `unchangingQuestList` should match the server's in count, order and field values, including null giver or ender when unresolved and absent items when names are empty. `gotAllQuests` should flip only after the last quest arrives. A later status change for a given index should update the correct quest. A slave with two or more owners should show every owner on the joining client.